When the device service is missing or the device is not connected, grouped property changes (fixed temperature settings, limits) are dropped from the general list and never written. They stay unsubmitted without any indication. Offline edits should still be applied like any other property, one by one, so the user's changes are not silently lost.

Right now this page pulls the grouped properties out of modifiedProperties up front, so the generic per-property apply does not write them twice. The grouped write only runs when SystemState.Instance.DeviceSvc is non-null and its Connection is not NotConnected. If that condition fails, nothing is sent, and the old comment even says they stay unsubmitted. The same holds for the limits group. The cause is that the removal is unconditional while the grouped write is conditional.

The simplest fix keeps the removal where it is and adds an else branch that puts fixedTempProperties and limitsProperties back into modifiedProperties, so the later apply writes them individually. The alternative of removing them only when connected would mean reordering code around the retry loop, so I'd rather not. The other device pages share this pattern and need the same else branches. A test should pin down that, with no service or with a disconnected link, each grouped property reaches the one-by-one apply exactly once. When connected, none of them should be applied a second time.